Every document download and preview endpoint carries its own copy of the folder ContentView permission check. The copies are starting to drift. The rule should live in one place so that all download paths refuse or allow the same users in the same way, with the same error.

Today this controller loads the document version with `First`, takes its `ComDocument`, and asks `ComFolderQueryHelper.GetAllowedOperations` whether the current user, taken from `User.Identity.GetUserId()`, has `FolderOperationsEnum.ContentView` on `document.ComFolderId`. If not, it throws the `VeltevikExceptionOperationFailedYouDoNotHavePermission` response. The same two lines appear in several other controllers. Some of them first look up the folder by document id and skip the check when the folder is null, so the not-found answer stays with the caller.

I will put the check in `DocumentUploadDownloadHelper`, which every one of these controllers already uses. It will take a nullable folder id, with a second form that resolves the folder from the document id. Because the helper is static, it has no controller `User`, so it reads the user from `HttpContext.Current`. That also makes the `Microsoft.AspNet.Identity` using in this file dead, so I will drop it. I still need to check whether `HttpContext.Current` is always set on these request paths, including in tests. A test should confirm that a user without ContentView gets the same permission error as before, that a permitted user reaches the archived and non-archived branches unchanged, and that an unknown id in the by-id variant still ends in the caller's not-found response.